In the scene builder, the pickup items (coins, small bones, speed boosters, cycles) are built by two near-identical wrapper helpers. They differ only in which script they attach and which particle field they fill in. I want a single way to build a pickup, picking its script per item, so that adding or changing a pickup kind doesn't mean copying and hand-editing another block of wiring.

Right now `Item` makes a named, tagged box with a `Rotation` and returns `Host.Prefab(item)`. `Bone` and `Booster` then call it and add their script to that result. `Bone` adds a `BoneScript` and sets `PickupSound` and `coinParticle`. `Booster` adds a `SpeedBoosterController` and sets `PickupSound` and `particle`. The only real differences are the component type and the name of the particle field. Side by side, the two helpers invite drift. The script is also attached after `Host.Prefab` has run rather than before, which seems backwards, though I'd want to confirm what `Host.Prefab` actually does with the object.

I'll make `Item` generic over the `MonoBehaviour` type and attach and wire the script inside it, before the prefab call. For wiring I'll use the existing `Wire` helper with an anonymous object, the same pattern the menu/kennel modules code uses. Passing `PickupSound`, `coinParticle` and `particle` together lets one call serve both scripts. That only works if `Wire` quietly skips members the target lacks, since `BoneScript` probably has no `particle` and the booster probably has no `coinParticle`. I still need to check that, and whether `Wire` matches names exactly, including the capitalised `PickupSound`.

The alternatives are to keep the wrappers, or to pass a setup lambda. Either keeps per-type code that `Wire` makes unnecessary. A test should check that each of the four prefabs carries the right script, with its pickup sound and its particle field set to `coinParticle`.